Opening this appointment page throws a NullReferenceException when the appointment has no shoot type (cekimturu is null), so a customer cannot reach the page at all. The page should still open, with an empty title, whenever the shoot type is unknown.

The page title comes from randevu.cekimturu. The code calls ToString() on it before assigning it to lbl_hakkinda.Text. Since the value can be assigned straight to a Label's Text, it is already a string, so the ToString() call does nothing useful. It only makes the page throw when the appointment has no shoot type, and that happens while the page is setting its colours and title. The fix is to assign cekimturu directly. A Xamarin.Forms Label accepts null Text and shows nothing, which is the empty title I want.

I could write cekimturu ?? "" or wrap the assignment in a null check. Neither adds anything over the direct assignment, since the Label already treats null as empty. I also don't want to invent a placeholder word that the studio never chose. I'm updating the comment to say the title is empty when the type is unknown. Other places that call ToString() on cekimturu probably need a look too.

A test should open the page with a null cekimturu and check that it loads with an empty title. A second case should check that a non-null shoot type still appears unchanged as the title.